The time-limited interstitial depends on two hook methods in its base class, MayShow and Shown, that exist only for its sake, and it spells out its singleton by hand. It should own its launch delay and minimum gap between ads in one readable place.

Today InterstitialAds builds its instance lazily with a null check. It overrides MayShow, which allows an ad only when at least ADS_LAUNCH_TIME_LIMIT has passed since initTime and at least ADS_TIME_LIMIT since lastShownTime. It also overrides Shown, which stamps lastShownTime. The base Show calls both around its no-ads, null and loaded checks. The base class is being reduced to a virtual Show that just shows the interstitial, and its Init now creates the ad and loads one, with each close loading the next. That leaves nothing for the hooks to hang on. So I override Show here instead: read the time once, apply the same two comparisons, set lastShownTime to that same reading, and call base.Show. The instance becomes a get-only auto-property with an initializer, matching the base class and AdmobVideoAds.

One behaviour shifts. lastShownTime is now stamped whenever the gate passes, not only when an ad was reported loaded. This relies on the base keeping one ready. Because lastShownTime starts at negative infinity, only the launch delay limits the first ad. Callers still need a look to confirm Init runs before Show. A test should pin down three things: Show does nothing before the launch limit, shows once past it, and refuses a second show within ADS_TIME_LIMIT.